The in-app purchase test in SoundsStoreTests hard-codes the full product identifier "com.elnozo.Circuit.money.3" (and the crowns one) in its log assertions and in the transaction-complete call. The test therefore breaks whenever the product-id prefix differs. It should only check the parts that matter, namely the warning text and the product suffix, and it should reuse whatever id was actually logged.

Today the test buys money product 2 and crowns product 0 while the store is unavailable. It asserts that the log contains the exact strings "Product not purchased:com.elnozo.Circuit.money.3" and "...crowns.1". It then raises RaiseTransactionComplete with that same literal and expects "Call Back complete for product person = " followed by it. The bundle prefix has nothing to do with the behaviour under test, namely the UNAVAILABLE warning, the absence of "mockup", and money and crowns staying unchanged. So I want the prefix matched loosely as non-whitespace. I keep the ".money.3" and ".crowns.1" suffixes strict, because those pin the index-to-product mapping.

I'll use Assert.Matches with \S* for the prefix. I'll anchor the end with \r?\n so that something like "money.30" can't satisfy it and Windows line endings still pass. That assumes each log entry ends in a newline, which I should confirm against the log capture. I'll pull the logged money id out with a Regex capture group and feed it back into RaiseTransactionComplete. The callback assertion then compares against the real id, not a guess. This needs System.Text.RegularExpressions.